When nulls are ignored and every source value is null, aggregating with Average, Min, Max, First or Last throws an exception from LINQ. These aggregates should instead return null in that case. Sum and StdDev keep giving zero.

Right now `FixSourceValues` filters nulls out of `values` when `IgnoreNullValues` is set, and that can leave an empty array. The calling method then runs `ToTypedSet` and hands the result to the aggregate. For an empty sequence, Average, Min, Max, First and Last throw from LINQ. Sum and StdDev already come out as zero. The comment in `FixSourceValues` even records the throwing as the known behaviour, so it needs rewording to say these aggregates give null.

I'd rather put a single check right after `FixSourceValues`: if `values.Length == 0` and `AggregateFunction` is neither Sum nor StdDev, return null. The other option is catching the exception or guarding each case separately, and that is noisier. Checking before `ToTypedSet` also means the non-numeric types other than DateTime, which stay an object array, get the same behaviour. This assumes the method's return type can hold null, which I'll confirm. Tests should cover an all-null input with nulls ignored for each of Average, Min, Max, First and Last, expecting null, and check that Sum and StdDev still return zero.